After the login token expires, the catalogue query is retried following a re-login, but the retry goes out without the "international-ignore: 1" header that the first attempt carries. The retried query should behave exactly like the first one, so that results stay consistent whether or not the session had expired.

The catalogue fetch serialises the request, then posts it to web_PubPLU_Get with the token and the extra header "international-ignore: 1". If the response's data carries code "00B", the code calls ReLogin and posts the same request again with the fresh token. That second Post call passes only the URL and the body, so the header is lost. The server probably treats the two calls differently, and the catalogue returned after a session expiry can differ from the normal one.

The fix is to pass the same header string on the retry. I considered storing the header in a local variable shared by both calls. That would stop the two from drifting apart again, but passing the literal keeps the change minimal and matches the first call. I also update the comment so the retry's header is documented. Other Post calls that retry after ReLogin probably have the same gap and still need a look. A test should force a "00B" on the first call and then check that the retried request carries the header.